Several ad and reward paths misbehave. The interstitial cooldown starts even when no ad is ready. Loaded AdMob rewarded videos in slots other than the first are never shown. The extra life is granted when the rewarded video fails. A saved boss-kill date written in another region's format crashes the boss-defeated flow. All four should work correctly.

The interstitial path stamps dtIntCDTime before it asks clsMyAudience and clsMyAdmob for a loaded index. When both return -1, nothing is shown but the cooldown still starts, which blocks the next real chance. I'll move the stamp below a check that returns early when both indices are -1. In the rewarded video fallback, GetLoadedRVIdx() is compared to 0, so an AdMob video loaded in any other slot is ignored. Comparing against -1 fixes that. In the "rw_1" handler, cb gets ret but the "done_reward_4_life" event and the life grant run regardless. An early return when ret is false keeps failed views from paying out, and cb still receives the result.

The "BossKilledIn2Days" value is parsed with DateTime.Parse, which throws on a date like "17.12.2026 08:30:00" under another culture. With TryParse, dt falls back to DateTime.MinValue, so the elapsed span is huge. I expect the code that follows to treat that as outside the window and carry on. I still need to check exactly how that branch uses ts. The test plants that string and expects the stored value to end in ",4,1" after the stage is cleared.